Spline terrain outlines are wrong in a few cases. The sampled outline never reaches the last control point. Any span shorter than half the segment length disappears, so closely spaced points get skipped. An element copied for an undo snapshot carries no spline outline. Its outline is then not rebuilt, because a missing spline does not count as "too few points". A contour that is null also causes a crash while the spline is computed. The spline outline should always pass through every control point, including the last. It should survive copying and rebuild whenever it is missing.

ComputeSplineContour walks the spans of the working point list. Each span gets RoundToInt(length / segLength) samples, and samples run from t=0 up to but not including 1. Two things follow from that. A span shorter than half the segment length rounds to zero samples, and then ipStep becomes infinity, the inner loop never runs, and the span contributes nothing, not even its start point. And since each span stops short of its end, the final control point is never emitted by any span. The outline is then closed, so it cuts straight across from the second-to-last region back to the start.

I'll clamp segmentCount with Max(1, …) so every span emits at least its start point. After the loop I'll append controlPoints[controlPoints.Count - 1] explicitly. I could try sampling t=1 on the last span instead, but appending the control point directly is simpler and exact. I'll also make the read of contour.Points null-tolerant. The existing guard already bails out for a null or short list, so contour?.Points routes a null contour into that same early return.

The copy constructor deep-clones contour but leaves splineContour alone. So a CloneUndo snapshot probably comes back with no spline outline. I'll clone it too, null-conditionally, because the source may never have computed one. The rebuild check in the outline getter has a lifted-comparison trap. `splineContour?.Points.Count < 3` is false when splineContour is null, so a missing spline never triggers ConstructSolidGeometry. I'll spell the null case out so it counts as needing a rebuild.

Tests should cover a spline outline whose last point equals the last control point. They should cover a contour with one span shorter than half the segment length, checking that its start point still appears in the outline. They should check that a cloned element has an independent, non-null spline outline when the source had one. And they should check that reading the outline of a spline element whose spline is null rebuilds it instead of using null.